The copyright-request model code that manages the 50 percent tax-cost setting is hard to read. The flag that says whether the percentage is being added or reset is misspelled everywhere it appears, and several methods are padded with redundant casts and throwaway local variables. I want this tidied up so the code reads cleanly and is easier to review, with no change in behaviour. Tax history records, manager lists and the generated document link must come out exactly as they do now.

Today the model class threads a boolean named `dadanieProcentu` through `UpdateDanePodatkowe`, `CzyRobicAktualizacje` and `AktualizujDanePodatkowe`. Its meaning is "adding the percentage" as opposed to resetting it to zero, so the intended word is `dodanieProcentu`. The misspelling is harmless to the compiler, but it sits in public method signatures and in every branch that decides between writing `ProcentCopyright` and writing zero into `Koszty50Procent`. Anyone reading the tax-history logic stumbles over it. The same class also carries small pieces of noise: the link builder assigns its chained `Replace` calls to `umowaLink` only to return it, `CzyRobicAktualizacje` declares `procent` and then assigns it on a separate line, and the manager-list getters cast `this` to `IWniosekStruktura` before calling `GetListKierownikEx` and `GetListAnulowanieKierownikEx`.

I rename the parameter consistently across all three methods and every place it is used inside them, including the `UpdateReason` branch and the loop over later `Historia` records. I keep the logic untouched. The rule for reusing a record that starts on `DzienAktualizacji` rather than one that merely covers it stays as it is. So does reading the feature at `Okres.ToFromTo().To`, and so does overwriting later records so that a scheduled change cannot restore the old percentage.

The rename is not free for the public methods, because C# callers that pass the argument by name would stop compiling. I still need to search the project for calls that use `dadanieProcentu:` as a named argument and update them. Positional callers are unaffected. Anything that binds by parameter name through reflection, such as workers or UI definitions, also needs a look.

For the casts, dropping `(this as IWniosekStruktura)` only works if the class implements that interface and the `...Ex` methods can be reached through `this`. They are probably extension methods on the interface. If either were an explicit interface implementation, the plain call would not compile, so I confirm that before relying on it. The sibling request model has identical getters, so I simplify them there too. I also look for the same kind of redundant casts nearby: the `(IRow)` return, the `(RowCondition)` conversions on `FieldCondition` values, and the `(Pracownik)ProcessObject` casts in the auto-task process, which are only redundant if `ProcessObject` is already typed as `Pracownik`.

I considered leaving the misspelling and only trimming the casts, but the parameter name is the most visible defect and it is cheap to fix in one pass. Going further and restructuring `CzyRobicAktualizacje` into a single expression would blur the point that this is purely cosmetic. So I only inline the variable declaration and leave the branches alone.

Since nothing should behave differently, the tests should pin down current outcomes rather than new ones. When adding, a differing percentage creates or reuses a record with the feature value taken at period end and sets the reason text. When resetting, the record gets zero. No new record is created when the value already matches. Records starting after the update day are overwritten as well. The link builder should still substitute the GUID, the year and the two-digit month. The manager-list getters should return the same lists for both values of `StrukturaCr`.